The UDP sender is hard to use and to test. Stop throws if no send has started yet, and sends are fire-and-forget, so a bad address fails silently. A new send also leaves earlier loops running. I want sending to report its outcome and fail visibly on a bad address, and Stop to be harmless at any time.

Today UdpSender.Stop calls source.Cancel() with no null check, so it throws until a Send has created source. Send(byte[], string, int) is async void, so its caller cannot await it and its exceptions go unobserved. The other Send overloads return void, and Send(byte[]) drops the task from StartSender. Each Send replaces source without cancelling the one before, so earlier loops keep sending and Stop reaches only the newest. The UdpClient is never disposed.

I'll make the Send overloads return Task, cancel any previous source before creating a new one, use a null-conditional in Stop, and put the sender in a using. I'll also limit the multicast interface setup to LocalIPAddress when one is set. The tests should pin down several things. A one-shot SendData to a loopback receiver must deliver exactly the UTF-8 bytes. An unparseable address like "no address" must fault the awaited task with FormatException rather than vanish. A fresh UdpSender's Stop must not throw. I'll also add a test that Validate.IpAddressTxt accepts a plain dotted quad but rejects a trailing space and a three-part address. That probably still needs a look against how the helper is implemented.